The per-row view of the deflection averages is garbled. In each row the applied-value column overwrites the last variable's pushes. In the development/printing layout the BXx percentage lands on top of Svpn, and sBXx reads X from the wrong row, which fails outright for the first two rows. The printed summary lists only as many rows as have been averaged so far. I want every row laid out as index, one column per variable, the applied value, then Svpn, and after those BXx, sBXx and isOK, with no overlaps. The monitor headers should match this layout, and the summary should always list every averages row.

GetStrPointForView builds a row of 1 + (numVariables-2) + 1 strings, plus 4 in the development layout. It writes Vpc at index 1 + (numVariables-2) - 1, which is the slot of the last variable column, so that variable's value is lost. Svpn then goes one slot later. In the isBPEsviluppo branch, BXx is written at 1 + (numVariables-2), the same slot as Svpn, so Svpn gets overwritten. BXx also divides by the parse of those overlapping slots, and its numerator is arrStr[Length-2], which no branch ever fills before the read. sBXx reads X[line-2, 0], which is out of range for lines 0 and 1 and off by two rows elsewhere. Each averages row is allocated with numVariables-2 floats. I want each row to carry numVariables values, and the code that fills the rows probably depends on that size, so I will check it.

The layout I want has two trailing columns after the variables: Vpc at 1 + (numVariables-2) and Svpn right after it. The base row therefore needs one more slot. In development mode I place BXx at +2, sBXx at +3 and isOK at +4, which is 3 extra slots, so the total length stays numVariables + 4. With that layout, Length-2 is exactly the sBXx slot. BXx divides its numerator by Vpc plus Svpn, and its numerator is sBXx, so sBXx has to be computed first. I reorder the two assignments for that reason rather than hard-code another index. sBXx will use X[line, 0], matching the row being shown. I am not changing the BXx formula itself. If Vpc plus Svpn is zero, that still needs a look separately.

The summary loop in the printing routine stops at avgCounter. The comment there warns that the counter must not exceed numVariables-2. Iterating over numVariables-2 rows instead always prints the full table and can't index past the averages array. Rows not yet acquired will probably show zeros.

The monitor headers elsewhere have to grow to numVariables + 1 entries to line up with the non-development row. That gives "#", variable headers 1 through numVariables-2, arrHeader[0] for the applied value, and "Svpn" last. A test should call GetStrPointForView(0, false) on a known computation. It should assert the leading cells in order (the index "0", each variable's pushes, the applied value, then Svpn) so that a future overlap shows up immediately.